The service proxy enums BillingRuleTypes and EntityState have no members, so no meaningful value can be set on, or read back from, properties typed with them. Give them their real members with the values the services expect, so billing rule types and entity states round-trip over SOAP.

In this proxy namespace, BillingRuleTypes and EntityState are declared empty and carry only the XmlType namespace attribute. An empty enum still gives every field a default of zero, but there is no named value. Setting a state like Modified or a billing type like HealthPlan needs casts, and XmlSerializer probably cannot write or read such values as enum names on the wire. Elsewhere, classes in the UrgencyService proxy point their State properties at a placeholder EntityState in a constants namespace. I am moving those to the local enum, so the local enum must be complete.

I use Private = 0, HealthSystem = 1 and HealthPlan = 2 for BillingRuleTypes. EntityState is flag-style: Detached = 1, Unchanged = 2, Added = 4, Deleted = 8, Modified = 16. One edge case is that zero is not a named EntityState, so a default field serializes badly. I keep the same member lists in the Urgency, BlocoOperatorio and ProcessoClinico proxies, each under its own XML namespace. A test should serialize an object for each member and check that the element text matches the member name and deserializes back to it.